The UI test suite repeats the same details in several places. The registry path where the program stores its settings is written out separately in each test class, and the code that selects the COM3 line in a port combo is copied between the receive and loader tests. Keeping these copies in step is error-prone. Each detail should be defined once, in a place every test can share.

The settings path "HKEY_CURRENT_USER\SOFTWARE\Lantevan\Loader" appears in five places. SettingsTests and TerminalTests each have a private Key constant, and StartTests, ReceiveTests and LoaderTests each declare a local key variable. The receive and loader tests also both turn the combo's items into strings and set SelectedIndex to the first one that starts with "COM3 ". The shared Program module already holds the helpers every test uses, such as RunFolder, OnUi and WaitFor, so it is the natural place to put one public constant and one small routine.

The routine should take the ComboBox itself rather than a form, because the two callers use differently named combos: Combo1 and cmbSerialPort. It only sets the index and does no marshalling, so callers still wrap the call in OnUi. If no item matches, FindIndex gives -1 and the combo is left with nothing selected, which is the same as today. Every caller's local or private copy then has to go. No new test is needed: the existing registry assertions and the checks for the COM3 port selection are what show the refactor keeps behaviour the same.